Saving dose-change orders is unreliable. When validation returns no results, the dose details and process dates are never read from the form and the orders are not saved. When several orders are saved together, each order's dose parameter can carry detail lines from the other orders. Every order should be saved with only its own dose details.

In both save paths, the control lookup, the building of `dtlResults` and the per-order save loop sit in the `else` of the `validationResults == null || !validationResults.Any()` check. So when there are no validation results, the code builds a fresh list of `OrderResult(order, true)` entries and then does nothing with it. I will close the `if` and leave the following block unconditional. That way the generated all-passing list flows into the same processing as real validation results. This is better than copying the loop into the empty branch.

The second problem is that `sDoseParameter` comes from `dtlResults.BuildSPParameter()`. `dtlResults` is created once, before the loop, so it probably piles up detail rows across all orders. I will build the parameter from `validationResult.Order.oOrderDoseChangeDtlCollection` instead. I still need to check that the loop fills that per-order collection before this point, or the parameter could come out empty. A test should save two orders with different doses and confirm each parameter holds only its own rows. It should also cover the empty-validation case and check that the orders still get an `lOrderID`.